In the ElimColorCmd combo effect code, the variable that holds the combo spine effect is called `go3`. The name says nothing about what it holds, and it sits next to other effect objects, which makes the block hard to follow when tuning the combo visuals. Please give it a name that describes its role. The effect's behavior must stay exactly the same.

This block spawns the combo effects. `comboEffect` and `comboEffect2` go straight into `_effects`. A third object comes from `materialPath` and is stored in `go3`. That object is moved to a local z of `_startTrailZ - 0.1f` so it draws under the bomb's lasers. It is then added to `_effects`. When `IsOtherElemComplex` is true, its `SkeletonAnimation` gets a skin chosen from the other element's `BombType`. Finally it plays either "xuanzhuan" or "zhuanq". So this object is the combo spine, and `go3` is only a leftover counter-style name. I'll call it `comboSpine` to match the existing comment about "the combo spine", so the comment and the code use the same words.

This is a rename only. Every use inside the method changes together: the position assignment, the null check, the add to `_effects`, the `GetComponent` call and the `ShowSpineAnim` call. The variable is local, so nothing outside the method is affected. I'm keeping the statement order exactly as it is so the visuals can't change. The localPosition assignment still runs before the null check, and that deserves a separate look rather than being changed quietly here. No new test is needed beyond confirming that the combo still shows the same spine animation, skin and depth ordering as before.